The position-building code in the valuation logic branches on bare integers: transaction type ids 1, 3, 5, 6, 7, 9 and 11, price index types 0 and 2, product id 1, settle types 1 and 2, and a day-of-week cast to 0. A reader cannot tell which deal kind or setting each number means without looking it up, and a mistyped number would go unnoticed. The same literals appear in the valuation result's tax-credit and crude pricing checks. The checks should read by name, and every deal must route and price exactly as it does now.

Today the main switch on deal.TransactionTypeId sends types 1, 9 and 11 to CreateDailyPositions and type 3 to CreateMonthlyPositions. Types 5 and 6 call CreatePositions when PriceIndexType is 0 and CreateMonthlyPositions otherwise. Type 7 calls CreatePositions when either PriceIndexType or PriceIndexType2 is 0. GetVolumePerContract returns 10000 for product 1 and 1000 for anything else. The daily loop treats a day as a business day when it is not Saturday, its DayOfWeek cast to int is not 0, and it is not in WeekdayHolidays. Settle type 2 keeps every day, settle type 1 keeps only business days, and any other settle type keeps none. The futures volume branch tests TransactionTypeId == 3. The logic is fine; only the numbers are hard to read.

I'll replace each literal with an int cast of a named enum member. Transaction types become Physical (1), FuturesEFP (3), BasisBuySwap (5), FixedPriceSwap (6), Basis (7), Freight (9) and CrudeFixedPrice (11). Price index types become Fixed (0) and Hybrid (2). The product becomes NaturalGas (1), and the settle types become Business (1) and Calendar (2). A cast of an enum member is a compile-time constant, so it still works as a case label, and the switch stays a switch on an int. I'm not converting the deal's fields to enum types. That would spread into every place that reads TransactionTypeId or PriceIndexType, and this change should only rename.

The Sunday check is different: there the enum already exists. Comparing t.DayOfWeek with DayOfWeek.Sunday says what the int cast to 0 meant, and it matches the Saturday test beside it. The nearby comment that explains Sunday as "DayOfWeek 0" then goes stale, so I'll reword it. Some comments still speak in numbers, such as "Type 7 has two indexes" and "5 contracts of product 1". They remain true, so I can leave them or reword them later. Types 5 and 6 have identical bodies, but merging them is outside a renaming change, so I keep them as two branches.

The main risk is a wrong enum value. Each member I use has to equal the literal it replaces, or routing silently changes, for example a fixed-price swap falling into the monthly path. I'll check every member's value against the number it replaces. The same literals appear in the valuation result. The tax-credit check on type 9 becomes Freight. The crude base, roll and Argus adjustment helpers test type 11 and index type 2, and those become CrudeFixedPrice and Hybrid, with their numeric comments dropped. I should also search for any other comparisons on these ids so the naming is consistent.

Tests should check that behaviour is unchanged. Each transaction type should reach the same position builder as before, including type 7 with only the second index fixed. GetVolumePerContract should still return 10000 for natural gas and 1000 for other products. A Sunday should still be excluded under Business settlement and kept under Calendar, and another settle type should still produce no daily rows. A futures deal should still get contracts times the per-contract size.